When a user shares from the fleet map's share command, the share request does not say what kind of map share it is. The receiving side cannot tell that this share is of the current position. Sharing from here should clearly mark it as a current-position share.

The share command builds a shareInfo object with a timestamp from FullTimeStamp.UtcIsoDateTimeString. It sets MapContentType to ActiveTrails and then raises ParentMapViewModel.ShareInteraction. The share type is never set, so whatever handles the interaction is left with the default value. That is probably not the current-position share this command is meant to trigger. The fix is to set shareInfo.MapShareType to MapShareType.CurrentPosition next to the content type, before the interaction is raised. The enum lives in TalsaTix.Fleet.Common.Enums, so the file needs that using directive.

I set it explicitly instead of relying on the enum's default. The default might not be CurrentPosition, and even if it is, that would break silently if the enum is reordered. It's worth checking whether other share paths set MapShareType too. Whoever handles ShareInteraction probably branches on this value, so it also needs a look. A test should check that executing the share command raises the interaction with MapContentType ActiveTrails and MapShareType CurrentPosition.